Two native wrappers in BravaRex.Common have parameter names that say nothing about what they carry. AdjustTokenPrivileges takes `null1` and `null2`, and CreateJobObject takes `a`. Callers and the generated docs show these names, so people cannot tell what to pass. The parameters should be named after the Win32 arguments they forward to. Behaviour must stay exactly the same.

The AdjustTokenPrivileges wrapper passes its last two arguments straight through to NativeMethods.AdjustTokenPrivileges. They are named `null1` and `null2`, which hints that they must always be null even though the API treats them as an optional previous-state buffer and its returned length. CreateJobObject forwards a parameter named `a`, and its XML doc has an empty `<param name="a">` tag. I will rename them to match the native signatures: `previousState`, `returnLength` and `lpJobAttributes`. I will also update the param tag so the documentation stays consistent. The pass-through calls and the logic after them stay the same. That includes reading GetLastWin32Error immediately after the native call and returning 0 on success.

Parameter names in C# are part of the call surface when callers use named arguments. Because these methods are internal and public statics, I still need to search the project for calls written as `null1:`, `null2:` or `a:`. Any such call would stop compiling. Positional callers are unaffected, and so is the marshalling, because the types and order do not change. I am not touching the NativeMethods declarations themselves, which probably already use the proper names. No behavioural test is needed. A successful build, plus an existing call to each wrapper still working, is enough to confirm the rename.